Filter settings saved as XML, with a Filter element carrying a name attribute, FilterData and CustomData, cannot be loaded back into a filter object. A filter nested inside another filter's data also drops its font, opacity and brush settings. Saved settings should load back completely, and nested filters should round-trip all of their values, so that presets and composite filters keep their state.

Right now SetFilter writes a held filter's Int, Bool, Color and List slots as flat children of one element, named Int1, Color1 and so on. Colours are stored as raw ARGB ints. Next to those slots it writes String1, and then the filter's own SetXML output. Font family and style, Opacity, brushIndex and brushInvert are never written, and there is no way to read a standalone Filter element. I want a single routine that handles the whole Filter element: the name attribute, FilterData grouped into Int, Bool, Color, List, String, Font and BaseData, and CustomData for SetXML. It should call AfterOpen once loading finishes. SetFilter then wraps this routine under a child element, and a public Open(string) on the filter uses it directly. That way the file format and the nested format stay the same and cannot drift apart.

On load, a slot should only overwrite its value when it is actually present. I also have to handle colours written as "r,g,b". The test should open a hand-written document with Int1 = 9, Color1 = 255,128,0 and base data of 40, 1 and True, and check each value. It should then save the filter through SetFilter and read it into a fresh filter, checking that the int, colour, opacity and brushInvert survive the round trip.